In the machine-ID getter, the local list that gathers the WMI values (the C: volume serial and the baseboard serial and product) is named `idParts`. Rename it to `tempId` throughout. The resulting `_machineId` must stay exactly the same, because callers probably depend on it being stable.

Today the getter queries WMI only when `_machineId.IsNotValid()`. It then creates a list, asks `VsWmi.Execute` to add the `VolumeSerialNumber` of the `C:` logical disk, then the baseboard's `SerialNumber` and `Product`, and joins the parts with "-" into `_machineId`. Only the local's name changes. The call order, the queries, the separator and the caching through `_machineId` all stay as they are, so the output cannot change.

The variable is local to this getter, so it has three uses to update: the two `Execute` calls and the `string.Join`. A rename that misses one would not compile, so that gap would be caught right away. I am not reordering or reworking the WMI calls, because that would alter the identifier. A useful check is that `MachineId` on the same machine returns the same string before and after the rename, in the same segment order.